In the report, the maximum-value label for the transmit parameter is attached to the wrong parameter. WAN speed is labelled as "transmit max", and the transmit parameter does not get that label. The label should match the parameter it describes, so the report reads correctly.

The switch expression at this point maps each AccessPointParameterType to its localized "max" caption: Snr, Download, Upload, the iperf TCP and UDP variants, and so on. The arm that yields Resources.Strings.Doc.Report_TransmitMax is keyed on WanSpeed, not Transmit. The resource name clearly belongs to Transmit, so this looks like a copy slip. The result is that Transmit never reaches its own caption here, and WAN speed borrows a label that misdescribes it.

The fix is to key that arm on Transmit. I would rather not add a second arm that keeps WanSpeed on the same string, because that would keep the wrong label for WAN speed. Once this changes, WanSpeed no longer matches this arm. I still need to check which arm or default it falls into and whether a proper WAN-speed caption exists. Nearby mappings, such as the average or minimum captions, probably deserve the same check. A test should assert that Transmit produces Report_TransmitMax and that WanSpeed does not.